Several test classes repeat the same one-node cluster setup: the cluster HOCON, joining the node to itself, fetching the DistributedPubSub mediator, a wait timeout, and a helper that subscribes a probe to topics and waits for the acknowledgement. CloudProvisioningTests, ProvisioningTests, DipActorTests and ClusterMqttClientActorTests each keep their own copy, and the copies have already drifted in timeout, log level, system name and helper names. I want that setup in one shared place that these test classes reuse, so new cluster tests don't copy it again. The tests must behave as they do now.

CloudProvisioningTests derives straight from the xunit TestKit. It builds its own BootstrapSetup from a HOCON string that turns on the cluster provider, binds dot-netty to 127.0.0.1 on port 0 and sets INFO logging. It adds a DependencyResolverSetup over the service provider and names the system "SystemManagement". In the constructor it joins the node to its own address and stores the pub/sub mediator in `_mediator`. It also has a 20-second `Wait` and a `SubscribedProbe(params string[])` that sends `Subscribe` for each topic and expects a `SubscribeAck`. The fake 007/011 responder publishes the mapped replies through `_mediator`.

None of this is specific to cloud provisioning. ProvisioningTests, DipActorTests and ClusterMqttClientActorTests carry near-identical copies, and they have drifted. Those three use a 15-second `Wait`. DipActorTests leaves out the loglevel line and calls its helper `Subscribed`, with a single topic. ClusterMqttClientActorTests passes no system name. I'll pull all of it into one base class in a shared test project. It takes the service provider, does the bootstrap and the self-join, and exposes `Mediator`, `Wait` and `SubscribedProbe`. I'm choosing a base class over a static helper because every user is already a TestKit subclass. The base also has to pass the cluster config and the DI setup to the TestKit constructor, and a helper method can't do that. I'll keep the private constructor that takes the provider, because the class still stores it in `_services` to read the MQTT `Broker` options.

The drift is what needs care. This class used 20 seconds and the others used 15. Whatever `Wait` the base picks, the broker-backed provisioning flow has to stay within it, so I need to check that the shared value is enough here or make it overridable. The system name matters too. ProvisioningTests looks up actors such as "/user/DigitalTwinInfo", and some production code may depend on the system being "SystemManagement". The shared setup should probably keep that name, and I need to confirm ClusterMqttClientActorTests doesn't mind having it. `SubscribedProbe` must keep accepting several topics, because callers here and in ProvisioningTests rely on that, while DipActorTests passes one.

Other changes follow. Every test project that uses the base needs a reference to the shared project. That is probably a project reference, and I still have to look at the csproj files. Each file gets a `using Tests.Shared` line. Every `_mediator` call becomes `Mediator`, and DipActorTests switches from `Subscribed` to `SubscribedProbe`. After that, the imports for Cluster, ConfigurationFactory, BootstrapSetup and the pub/sub Subscribe/SubscribeAck types may be unused in some files. They can be dropped where nothing else needs them.

This is a refactor, so the existing tests are the check. The cloud provisioning round trip through the broker, the provisioning map flows, the DipActor requests and the MQTT client publish, subscribe and disconnect cases should all pass unchanged. A failure would most likely come from the timeout, the system name or the cluster join no longer happening before the first subscribe.